The localization test that checks column names and the PaniValueFormat string stay untranslated is clumsy. It fetches every string member in both cultures, including many it never compares. Simplify it to read and compare only the members it actually checks, keeping the same assertion.

Right now MessagesAreTranslatedAndColumnNamesAreNot loops over all of StringMembers. For each one it reads the value under en-US and under the target culture, casting both to string. Only then does it check whether the name ends with "ColumnName" or equals "PaniValueFormat" before asserting equality. So every other resource gets looked up twice for nothing, and the loop body is longer than the rule it expresses.

I plan to filter StringMembers with Where on the same two name conditions and assert equality inline. I will pass the results of member.GetValue(null) straight to Assert.Equal and drop the string casts. Comparing as objects still checks value equality for strings, and the set of members checked is exactly what the old if selected. Where needs System.Linq, which I still have to confirm is imported. The later loop over message keys that checks those messages are translated stays as it is. The test should keep failing if any column name or the PANI format differs between en-US and the given culture.